The FT-ICR-MS import code in this file is hard to read because of misleading names. In IdentifyESIClass the parameter is named exactly like the class field `_esiType` and hides it. A comment even has to warn about this. A local that holds a cut's advanced data has an unclear name. Cell variables are named after the wrong columns: `colOneValue` reads column 4 or 5, and `colSomeValue` says nothing. I want these names to describe what they hold, so the header-detection logic can be read without checking each index. Import behaviour must stay exactly as it is. Sibling importers are being tidied the same way.

The current IdentifyESIClass takes a parameter called `_esiType`. That is the naming style of a field, and the class also has a field `_esiType`, which the main import routine switches on later. Inside the method the parameter hides the field. The method trims and upper-cases `myClass`, then switches on that parameter. The doc comment has to say outright that the parameter shadows the field. That warning points to a naming problem, not something to document. The sibling importers are renaming it to `esiType`, and I want this file to match them.

Inside the method the fix is to rename the parameter to `esiType` and switch on that. Before I do it, I need to check every reference to `_esiType` in the method body. Any reference I miss would quietly start binding to the field and not the argument. It would still compile, so the compiler will not catch it. Behaviour is the same only if all references inside the method move to the new name. The switch on `_esiType` in the main import routine is a different case. It reads the field on purpose and stays as it is. I also drop the shadowing sentence from the summary, because it will no longer be true.

In the import routine, `listMCMCelement` holds `assay.MolChar.ListMCAdvData[idx]`, the advanced-data record for the cut being loaded. Its APPI, ESIPos or ESINeg member becomes `_APPI_or_ESI`, depending on the mode. `cutAdvData` says what it is. The surrounding code still indexes `assay.MolChar.ListMCAdvData[idx]` directly, for ClearAssayMCAdvData and for setting DataType. I leave those alone. The rename is only about naming, so I will not turn those into uses of the local.

The column variables are the part most likely to mislead a reader. In the properties-sheet scan, `rowValue` reads column 1 and `colOneValue` reads column 4. The comment beside them says the header has "TEST" in column 1 and "VALUE" in column 4. So `colOneValue` names the wrong column, and I rename it `colFourValue`. In the grid scan, `colSomeValue` reads column 4 and `colOneValue` reads column 5. They become `colFourValue` and `colFiveValue`. The tests stay the same: "DBE" and "SUM%" against the upper-cased strings, and a null column 4 ends a segment. Naming by column number fits the comments, which already talk about columns 4 and 5. A name based on meaning, such as "value header", would fall out of step if the layout moved.

One thing still needs a look. `colFourValue` will then be declared in both loops. C# rejects a local whose name clashes with one in an enclosing scope. I need to confirm that the two for-loops sit in separate blocks, probably separate branches of the sheet handling, and that neither is nested inside the other's scope. If that holds, each declaration stays scoped to its own loop body and compiles cleanly.

No behaviour should change, so a test should pin the current results. It should confirm that IdentifyESIClass gives the same class strings, including "" and '|'-joined results, for each ESIType. It should confirm that a properties sheet with "Test" in column 1 and "Value" in column 4 is still detected, and that a grid with "DBE" in column 4 and "sum%" in column 5 is still detected. Segment breaks should still occur on the same empty rows. The DataType and _APPI_or_ESI member chosen for each mode should also stay the same. The related renames in the other importers follow the same rule and need the same check.